When a play-time milestone is passed, it is saved but only written to the debug log, so analytics never learns about it. Milestones should be reported to analytics when they are reached, so we can see how far players get in play time.

Right now checkTimeMilestone works out the next milestone index from the last one saved. It starts from -1 when nothing is saved yet. Once that milestone is passed it stores the index with PrefsKeysMain.setTimeMilestone. Then it only logs the milestone name through Debug.Log. That log line is the only output, and none of it reaches our analytics data. The fix is to replace the log call with a call into AnalyticsController, passing the milestone index. Any name lookup and per-report switches then live in the analytics layer, not in the stats counter. It is probably cleaner to pass the index than the name. The save stays in place, and the report happens only in the same branch where a new milestone is recorded, so it probably fires once per milestone.

The existing shared test needs its name and expectations widened. It should turn on time-milestone reporting through PrefsKeysAnalytics. It should set 301 s of play time before that, and then enable analytics. After that it should assert that milestone 0 is saved, that a GoogleAnalytics client hit carries that milestone's name as its action, and that no exceptions were raised.